The event-quest UI shows three plain notices using a system-message type that means "select one" (eSK_SELECT_ONE). These are the quest-not-enabled warning, the "no units" warning, and the "drops still pending" warning. The type should match what the message is: an ordinary message. Other dialogs are being brought to the same convention, so these notices should look and behave the same way everywhere.

In UIEventQuest, three early-return checks call GlobalFunc.SetSystemMessage with GameDef.eSYSTEM_MESSAGE_TYPE.eSK_SELECT_ONE. The first runs when QuestManager.IsQuesetEnable returns false and shows PvP text 622. The second runs when CTerritory reports zero units and shows System 267; it also hides the tutorial arrow. The third runs when BattleRoom still has dropped resources or prisoners and shows System 343. None of these asks the user to choose anything, so the selection-flavoured type is wrong for them. The same thing happens elsewhere: UIEventPvp also uses eSK_SELECT_ONE, and other dialogs pass NONE, SM_NONE, SERVER or CHAR_CREATE for plain notices. Those are all being moved to DEFAULT at the same time, so this file should use DEFAULT too. I'm changing only the type argument. The text keys, return paths and tutorial-arrow handling stay as they are.

I still need to confirm that eSYSTEM_MESSAGE_TYPE has a DEFAULT member. I also want to check whether eSK_SELECT_ONE has other users, or can be retired along with the other old values. A test should trigger each of the three conditions and check two things: a DEFAULT-type system message with the expected text appears, and the handler returns before carrying on.